In the ad helper class, the static field holding the banner object is named `banner_id`. It holds a whole `GoogleMobileAdBanner`, not an identifier. It also sits next to real ID strings such as `wp8_banner_id`, so readers can mistake it for one. The name should say what it holds, with no change in behaviour. A similarly misleading local flag in the photo script gets the same cleanup.

Right now the class keeps a static `GoogleMobileAdBanner banner_id`. The banner-creation method fills it via `GoogleMobileAd.CreateAdBanner` for either the `oben` or `unten` position and then sets `ShowOnLoad = false`. `Hide_Banner` and `Show_Banner` null-check it before calling `Hide()` or `Show()`. The `_id` suffix is the problem: the class also has string ID fields like `wp8_banner_id` and `wp8_interstitial_id`, and the object looks like one of them. I'm renaming it to `banner`. That is purely a name change. Creation, the null guards and the ShowOnLoad setting all keep their current behaviour, including the existing case where neither position matches and the field is dereferenced anyway. I'm not touching that here.

The field is private, so every reference should be inside this class. I still want a project-wide search to confirm nothing uses it by reflection or string. In the photo script, `since_gefunden` becomes `gefunden` for the same kind of clarity. No tests are needed beyond checking that it compiles and that banners still show and hide as before.